The flowsheet database upgrade code no longer builds. Its column-existence checks and the copy-forward and revision-limit settings it writes to GridDefinitions and GridDefinitionsDRAFT refer to names that don't resolve. The copy-forward values must also mean exactly what the flowsheet grids expect when they read CopyForwardStrategy back and act on it. Please bring the builder in line with the names the rest of the flowsheet code uses. The upgrade must keep doing what it does today: add the same columns only when they are missing, and store the same strategy choices for each config setting.

FlowsheetBuilder runs a long sequence of schema and data upgrades. Before each ALTER TABLE ... ADD or sp_rename it asks FieldExists whether the column is already there. Examples are ValueRanges.AbsoluteLowerLimit, O2DeliveryModes.IsVent, NrsWounds.NrsNursingCaresID, MedicalStaff.FullNameLastFirstMiddle, the InfantO2TherapyRunDetails columns, and the EntityID/EntityDateTime columns added per table. Later it writes integer strategy values into GridDefinitions and GridDefinitionsDRAFT. Those values come from CInt of GridCopyForwardStrategy (AnyUser, CurrentUser, None) and GridRevisionLimitStrategy (AnyUser, UserStaffType, CurrentUserOnly), and they are chosen from settings such as AllowIntakesDefault, AllowNursingCaresDefault and the assessment and cross-user revision settings.

The build fails because the unqualified FieldExists and both Grid* enums no longer resolve here. The surrounding code has moved on. mstFlowsheet casts GridDef.FieldInt("CopyForwardStrategy") to modFlowsheetEnums.FlowsheetCopyForwardStrategy and branches on None, Anyone, MyStaffType, MyOwn and Prompt. The O2 therapy code compares against FlowsheetCopyForwardStrategy.None. So the reader of these columns already uses the Flowsheet* enums, and the writer should use the same ones. Then the integer stored and the integer interpreted come from a single definition. That is the real reason to switch rather than reintroduce the old Grid* names as aliases: a second enum kept beside the first could drift.

The mapping I intend is as follows. AnyUser becomes Anyone, CurrentUser ("From Current User") becomes MyOwn, and None stays None. For revision limits, AnyUser stays AnyUser, UserStaffType ("Any User With Same Staff Type") becomes OnlyMyStaffType, and CurrentUserOnly ("Current User Only") becomes OnlyMyOwn. The names line up by meaning. The risk is the underlying numbers. Existing rows in GridDefinitions were written with the old values, and if FlowsheetCopyForwardStrategy or FlowsheetRevisionLimitStrategy number their members differently, re-running the upgrade or reading old rows would change behaviour silently. I still need to compare the numeric values of each pair before trusting this. The Select Case branches keep their string labels, so the setting-to-strategy choice itself is unchanged.

For FieldExists I'll qualify every call as ICLTables.FieldExists. I won't add a local helper, because the builder already reaches into ICLADO for ExecNonQuery, and a shared table-metadata call keeps the checks in one place. The semantics need to match: the same case handling for column names, and a False result for a missing column rather than an exception. The IsVent block depends on IsVent and ActiveDateHistory being absent together. The NrsIntakes branch renames UniqueIntakesID only when EntityID is missing. Both rely on that exact answer. A wrong True would skip a needed column, and a wrong False would make the ALTER fail on a column that already exists.

Beyond this file, the other flowsheet files are getting the same kind of name alignment: the ValueRangeEnum.Normal comparisons, currentEntry.Field, and FlowsheetGridDefinitions.gridDefinitions. Anything else that still uses the Grid* enums probably needs the same treatment, so I should search for remaining references.

A test should run the builder against a database missing each guarded column, then run it again, and confirm the second pass adds nothing and raises no error. For each value of the assessment setting, the cross-user revision setting and the two Allow*Default settings, it should check the integers written to both GridDefinitions and GridDefinitionsDRAFT. When AllowIntakesDefault or AllowNursingCaresDefault is false, it should confirm those rows are left alone. Finally, a round trip through mstFlowsheet's cast should pin that the stored CopyForwardStrategy selects the intended branch.